The GitHub OAuth flow always calls GitHub's public token and user endpoints, so it cannot be pointed at a GitHub Enterprise instance, a mock server or a test double. These addresses should come from settings, with today's public GitHub hosts kept as the default.

Right now GitHubOAuthController posts the code exchange to a hard-coded absolute token URL and then loads the profile from a hard-coded user URL. Nothing in configuration can redirect either call, so integration tests and non-public GitHub setups have nowhere to plug in. The controller already holds _configuration, so I can read "GitHub:OAuthBaseUrl" and "GitHub:ApiBaseUrl" at the call sites. If a key is missing, I fall back to the current public hosts so existing deployments behave exactly as before. I keep the OAuth base and the API base as separate keys because GitHub serves them from different hosts. Using the same "GitHub:ApiBaseUrl" key as the CLI auth service keeps both user lookups aligned.

I build each request with new Uri(base, relative) and keep the relative parts as "login/oauth/access_token" and "user", without a leading slash. That means the configured base must end in a slash. Without the trailing slash, Uri resolution replaces the last path segment, which would silently break an Enterprise path such as /api/v3. I should document this, and tests should pin it down. A malformed base throws UriFormatException. That seems acceptable for a misconfiguration, though it lands inside the existing request handling, so I should check how it surfaces. Tests should assert that both calls hit the configured hosts, that they default correctly when the keys are unset, and that a base containing a path prefix is preserved.